The package tree in the package manager GUI no longer fits the reworked package dictionary and restriction contracts. Building the tree from content nodes and sub-nodes, and marking packages that cannot be used, must keep working as before. Content nodes with neither sub-folders nor packages should stay hidden, and restricted packages should still show the unusable icon and the unusable tooltip text.

The tree builder calls `packageDictionaryView.GetContentNodes()` to get the top-level entries. It calls `GetChildNodes()` twice: once to decide whether a content node has anything to show, and once to recurse into sub-nodes when it creates child `PackageTreeNode`s. When marking packages, it compares the restriction from `PackagesRestrictions.GetPackageRestriction` with `PackageRestriction.NoPackage`, and on a match it sets `PackageUnusableIconKey` and `Resources.Unusable`. The reworked contracts now take a boolean on the node-enumeration methods, and the restriction value for an unusable package is `Unusable`. The old calls no longer match.

I will pass `false` at all three enumeration sites. I still need to check in the dictionary view what the flag controls and confirm that `false` gives the same nodes the parameterless calls gave. Using one value everywhere matters. If the emptiness check and the recursion saw different child sets, the tree could keep a node that then shows no children, or drop one that has them. I will also update the comment so it names the new restriction value. A test should check three things: a content node without children or packages is left out of the tree, nested sub-nodes still appear, and a package restricted as `Unusable` gets the unusable icon and tooltip while other packages do not.